On the form's second page, the "all" and "all-no" buttons (bnAll1 and bnAllNo1) do nothing when clicked. Their counterparts bnAll0 and bnAllNo0 work. The second-page buttons should behave the same way as the first-page ones, so users can select or clear all entries on either page.

The bnAll1 and bnAllNo1 properties have plain setters that only store the field. The bnAll0 and bnAllNo0 properties attach Click handlers in their setters, so only those buttons respond, and the doc comment on bnAll1 even records the difference. The handlers bnAll0_Click and bnAllNo0_Click switch on the sender's name, so I reuse them rather than write separate handlers for the 1-suffixed buttons. I should still confirm that those switches have cases for bnAll1 and bnAllNo1.

I follow the setter pattern, not a line in InitializeComponent. On reassignment the setter detaches from the old value before attaching to the new one, and the null guards cover clearing the property. I also update the doc comment. Other 1-suffixed buttons, such as bnPrint1, bnQuery1, bnYes1 and the import buttons, get their Click wiring in the designer instead. A test should click bnAll1 and bnAllNo1 and check that they do the same work as their 0-suffixed counterparts.